Several branches of the point-picking logic start by reading the child count of the previously picked point into a local counter. Every one of them then overwrites that value with the child count of the point's parent before it is ever used. The first read is dead work. It makes the code look as if the point's own children matter when they do not. It also adds compiler noise about unused values, alongside similar leftovers elsewhere in the project. I want these branches to read cleanly and behave exactly as they do now: every child of the parent is reactivated, and nothing else changes.

In each of the affected branches, `childs` is declared from `previousPoint_.childCount`. A few lines later it is reassigned from `parent.childCount`, where `parent` is `previousPoint_.parent`. The loop that follows only ever sees the parent's count and calls `SetActive(true)` on each of the parent's children. So the first assignment is never observed. In the first branch, the car repositioning and the coroutine that sit between the two assignments don't touch `childs`. In the other branches only the lookup of `parent` sits between them. The same pattern repeats in five places, which suggests it was copied rather than meant.

The fix is to drop the initial read and declare `childs` at the point where the parent's count is taken. I considered keeping the declaration and merely removing the initializer, but declaring at first use is clearer and keeps the variable's scope tight. I also considered pulling the parent-reactivation loop into a helper, because it is duplicated. That widens the change beyond cleanup, so I leave the structure alone. Reading `previousPoint_.childCount` has no side effect, so removing it can't change behaviour. One nuance is that `previousPoint_` is still dereferenced through `.parent`. If it were null, the failure would simply move one line later. The loop bounds stay identical: `i` runs from 0 to below the parent's child count.

The same kind of tidy-up goes alongside elsewhere. There is a single-use `temp` in the timer calculation in `Game`, an unused `rayDirection1` in `DetectThiefScript`, and an unused `pos` in `LevelSelectionScript`. None of these alter behaviour. A test, or a manual play-through, should confirm that after each of these branches runs, every child of the previous point's parent is active. The first branch should also still leave the car at the point's x and z with its own height kept.